The product-image link class in the EShop data layer is a stub. Its summary says only "TODO", and it carries nothing except its ID. It never reads, saves, imports, exports, copies or compares which product the row belongs to, which image it points at, or the row's display position. Every record therefore looks empty, and nothing can work with a product's extra pictures or their order. The class should model the ProduktImages table fully: the product, the original image and the ordering. It should also plug into the same master/target link conventions the other product link classes use.

Right now ProduktImage only maps ID. ReadFrom, SetValue, SaveToDict, SqlToTextBuilder, SetImportValue, DATA_MEMBER_NAMES, CopyTo and the equality check all deal with that single column. IsEmptyRaw is hard-coded to true, so the framework treats every instance as empty whatever it holds. The table, ProduktImages, clearly exists for linking a product to an image. The class just never learned its columns, so a product's extra pictures have nothing to load into and no order can be kept.

The fix is to add the three real columns, ImageID, Poradi and ProduktID, as plain virtual ints. They then go through every serialization path in the same alphabetical order the generated members already use: the reader, the name-based setters, the save dictionary, the text export header and body, the member-name array, CopyTo and the equality comparison. The two foreign keys save through NullifyZero, so an unset reference stores as NULL rather than 0. Poradi is an ordinary position and saves as is, since 0 can be a valid slot. IsEmptyRaw becomes true only when all three are empty, which matches how the framework judges emptiness elsewhere.

I am reshaping the sibling link classes the same way, and this one should follow them. ProduktKategorie, ProduktTypDopravy and ProduktTypPlatby each get typed navigation properties that resolve through DataSource.SelectByID and set the ID from the object, or 0 for null. Each gets a constructor taking master and target, and each implements IHasJoinedMaster and IHasJoinedTarget. Here the master is Produkt and the target is ImageOriginal. I name the navigation property Image rather than ImageOriginal because that reads better from the product side. Like ProduktKategorie and ProduktTypDopravy, this class also takes IComboSlave<Produkt, ProduktImage>. It is the only one that adds IHasPoradi, because only pictures carry a display order. Generic code that sorts or reorders slaves can then treat it uniformly. I could have written a bespoke accessor just for images, but the shared interfaces are what the surrounding code is built around, so I use them.

The new constructor chains to this(master.DataSource) and keeps only IDs. Both master and target must therefore already be stored, or their ID will be 0 and the link will silently point at nothing. The doc comment has to say so. A null master throws immediately, which is acceptable for a constructor meant to join two real objects. The navigation getters hit SelectByID on every access. That is probably cached by the data source, but it is worth a look if images are listed in bulk. The summary should describe the class as one further picture besides the product's master image, in display order. That makes clear this table does not hold the primary image.

Beyond this file, the ProduktImages table needs columns named exactly ImageID, Poradi and ProduktID. ReadFrom calls GetInt32 on them, so they must be non-null ints, or the mapping must change. The IHasJoinedMaster, IHasJoinedTarget, IComboSlave and IHasPoradi interfaces must exist with matching member names such as JoinedMaster, JoinedTarget and Poradi. Any UI or import code that used the bare class will probably need the new fields.

A test should build a ProduktImage from a stored product and image with a given Poradi. It should save the record and read it back, then check that all three values round-trip. It should also check that CopyTo and Equals honour each field, that IsEmptyRaw is false once any field is set, and that the export header order matches the emitted values.